When the form that lists personnel fails to load its data (a connection, query or binding problem), it shows the database warning but leaves the Access connection open. The connection should be released whether loading succeeds or fails, so failed loads don't leave the database held open.

In Frm_show_karkonan_Load the Access_Connection is created and opened inside the try. Any failure in opening, querying or binding drops into the catch, which only shows the "اخطار 107" warning and leaves the grid unbound. Nothing on that path closes the connection, and cn is scoped to the try, so the catch couldn't close it anyway. I'll move the construction of cn above the try and call cn.CloseConnection() in a finally. That handles every path the same way and matches what the export and employer forms around it are getting.

I still need to check three things. If the success path already closes cn, CloseConnection must not fail when called twice. If OpenConection throws, it must also not fail on a connection that never opened. And the constructor, now outside the try, must not be able to throw. A test should force a failure and confirm the warning still shows and the connection ends up closed.